The network result states and login type names have drifted apart across the client. Different windows poll for different pending and failure states (sending, ready, waiting; timeout, disconnect, error), and the login type set mixes names such as SERVER, FB and a separate cloud variant. These have now been folded into one pending state, one failure state, and a single login type list with guest and Facebook entries. The create-role window still uses the old names. It needs to follow the unified set so that it builds, and so that a failed role request still shows the usual error tip.

Right now the create-role window gets its route from the login type saved in PlayerPrefs under LoginWnd.Prefs_LoginType. For the SERVER case it starts the CreateRole coroutine with the entered name, and Facebook goes its own way. Each of its three request coroutines sends through NetworkTask.ConnMain, yields one frame at a time while the result is SENDING, and on TIMEOUT shows TipWnd with string 7 and handles the loading window. Those state names and SERVER no longer fit the consolidated enums. Every other caller is moving to NetworkResult.State.Processing and Failed, and to LOGIN_TYPE.GUEST and FACEBOOK, so this file has to move with them.

I'm renaming in place rather than adding aliases for the old names. Aliases would keep the very inconsistency this work removes, where each window picked its own vocabulary for the same pending and failure conditions. The switch on login type becomes GUEST for the direct create-role path. The Facebook branch already uses FACEBOOK, so it stays as it is.

There is a change in meaning to watch. Before, this window reacted only to a timeout. Failed is now the single failure state, so it probably also covers disconnects and errors that other windows used to check separately. That is what we want: every failed send should produce the tip and not fall through to the success path. Anything that is neither Processing nor Failed still counts as success, so the loading window stays open for the response handler, the same as before. I also need to check that GUEST has the same integer value SERVER had. If it doesn't, a login type already saved in PlayerPrefs on existing installs would send players down the wrong branch. The other windows touched by this work (add friend, invite, gift, login, friend list) are making the same substitutions and need to stay consistent with this one.

A test should stub a NetworkResult that reports Processing for a few frames and then Failed. It should check that the coroutine keeps yielding until then, shows string 7, and clears the loading window. A second case should end in a non-failure state and confirm no tip appears. A third should set the saved login type to GUEST and check that confirming the name starts CreateRole.